The builder for this joint still compares beam types against MemberSectionType.TaperedSection and MemberSectionType.HaunchedSection. Sibling builders and the AISC360 design code now use the names Tapered and Haunched. Because the same concept is spelled differently across the connection code, the builders are inconsistent and probably no longer compile against the current enum.

I want this builder to use the same section-type names as the rest of the connection code, with no change in behaviour. Tapered beams must still get their tapered sections and design info, and haunched beams must still get haunch data.

This builder branches on the beam's section type in several places. CreateRightBeamSectionInfo, CreateLeftBeamSectionInfo, CreateRightBeamMemberInfo, CreateLeftBeamMemberInfo and the two MemberDesignInfo factories test BeamType or LeftBeamType against MemberSectionType.TaperedSection. When that test passes, they use BeamSectionTapered or LeftBeamSectionTapered together with the tapered slope data. The two designer set-up paths test BeamType against MemberSectionType.HaunchedSection before calling AssignBeamHaunchInfo with the haunch design info and the flange and web weld infos.

The problem is naming, not logic. The other builder compares against TaperedBeam and HaunchedBeam. The design class compares against ISection and HaunchedBeam. This file uses TaperedSection and HaunchedSection. Those spellings cannot all match one enum, so at least some of these references are stale. The rest of the code is settling on Tapered, Haunched, I_Section and IShape, so the enum probably declares those names now. I'll confirm that against its definition before relying on it.

I'll rename each reference in place: TaperedSection becomes Tapered, and HaunchedSection becomes Haunched. I could add alias members to the enum so the old spellings keep working. That would keep two names for one value and invite the same drift again. The other call sites already use one spelling, so a straight rename is cleaner. The branches, arguments and calls stay exactly as they are, so no behaviour changes. Some odd choices in this file are a separate question and out of scope for a naming cleanup. One example is the left designer deciding on haunch data from BeamType rather than LeftBeamType.

Other places need the same treatment. The companion builder, the design class's IsBeamHaunched and depth switches, and the connection defaults all move to the new names. That includes WSection to IShape, Center to CenteredOnWeb for BuiltUpIFlangePosition, and NoWebGusset to WithoutGusset for MEPBeamWebGussetPosition. I should search the whole solution for any remaining old member names, including UI bindings and string lookups. I also need to check whether these enums are persisted by name in saved joint files. If they are, renaming members could break loading older files, and that would need a mapping.

A test should build this joint with BeamType and LeftBeamType set to Tapered. It should check that the section info and member design info use the tapered section names and the bottom-flange slope. A second case should set BeamType to Haunched and check that haunch info is assigned on both the right and left designers. A third case should use a plain I-shape type and check that neither the tapered path nor the haunch path is taken. Together these show that the rename kept every branch wired to the intended enum value.